The structure-object dataset still reads its paths from the static XmlAppConfig: the base structures XML file path and the BaseStructuresFolder used for language packs. Other parts of InterLayer already read configuration through the shared AppConfigInstance. Saving structures and saving or loading translated languages should use that same configuration instance, so every part of the data layer resolves paths from a single source.

Right now Save writes ToXml() to XmlAppConfig.BaseStructures.XMLDataBaseBaseFilePath, but only after IsSavable(true) returns no errors. SaveTranslatedLanguage and LoadTranslatedLanguage build a directory path from XmlAppConfig.BaseStructuresFolder plus "LanguageSupport" and the language's LanguagePackFolder. Those calls go through the static config type directly. Code elsewhere, such as the certificates code, already reads settings through AppConfigInstance. So this file is out of step with them, and it probably breaks once the static access is gone. I'll point all three sites at AppConfigInstance.XmlAppConfig with the same property chains. That keeps the file name, the folder layout and the directory-exists checks exactly as they are. I could keep a local static alias or a helper, but other files simply spell out AppConfigInstance inline, and matching that keeps things uniform.

Other places in this class may still read XmlAppConfig or DataBaseAppConfig statically, for example a LoadTranslatedLanguageFromDataBase. That still needs a look. A test should check two things. First, after Save succeeds, the file lands at the path configured on the instance. Second, translated-language save and load resolve the LanguageSupport folder under the instance's BaseStructuresFolder. Save with errors should still write nothing.